In the restore module, the routine that recreates group, queue and skill members from the backup is called memberauslesen, meaning "read out members". That name says it only reads, when it actually posts members to the new system. This is misleading next to the other restore steps. The name should say that it restores, and every call site should be renamed to match, with no change in behaviour.

For group-services, queue-services and skill-services, the restore code first restores the inbound trunk numbers through WiederherstellenInboundTrunk. It then builds the members URL for the customer system and calls memberauslesen with the type, the old service id and that URL. Its own comments say it reads backup pages matching a member file pattern, and that member POST errors are logged and rethrown up to its catch. So it writes to the API, and the name "auslesen" hides that. I rename it to memberwiederherstellen, which fits the existing WiederherstellenInboundTrunk naming, and update the comment that mentions the catch. The contract listing method vertraegealt gets the same treatment. It handles both the old and the new system, so I rename it to VertraegeAnzeigen and update both calls in checkBox3_CheckedChanged.

Renaming the method is better than adding a wrapper with the new name, because a wrapper would leave two names for one action. The change is only a rename. The signatures, arguments and URLs stay the same. The risk is a call site I miss, and a method-name search across the project covers that, since a leftover call would fail to compile. No new test is needed beyond the build. An existing restore test, if there is one, should still see members posted for all three service types.